Undoing and redoing an animator step overwrites the action's IsUndoAction, so the engine's handlers can't tell whether a step is the undo system's own step about one animator. The flag should keep the meaning it was created with, whether the step is done or undone.

Today AnimatorAction.Execute sets IsUndoAction to false before raising Do, and UnExecute sets it to true before raising Undo. The flag therefore only says which way the step is running. That is redundant, because handlers already know the direction from which event fired. It also erases whatever meaning the flag had when the action was built. A handler that uses IsUndoAction to decide whether this is the undo system's own step about the animator alone gets the wrong answer on every redo. It probably reacts as if a fresh user edit had arrived.

I'll stop touching the flag in Execute and UnExecute and update the summary to say what the flag means. I won't add a second flag for direction, since the Do/Undo split already carries it. What still needs a look is the subclasses and the places that create animator actions. Wherever the flag is meant to be true, it must be set there. Otherwise it silently stays at its default. The handlers behind Do and Undo also need checking, so that none of them still reads the flag as "undoing". A test should create an animator action with a known IsUndoAction, then undo and redo it. It should check that the flag is unchanged each time and that the Animators list and grid end up matching the node.